When a non-numeric or empty value is typed into the pre-clip or post-clip time field and OK is clicked, an exception is thrown. Instead, the dialog should stay open with the stored clip times unchanged, so users can correct the entry.

Right now cmdOK_Click passes each field's text straight to Convert.ToInt64 and multiplies by 10000 to turn milliseconds into 100ns units. Anything that is not a valid integer makes Convert.ToInt64 throw. That includes empty text, letters, or a value too large for a long. The comment says the dialog "then stays open", but that only works if something else catches the exception. The handler itself does not, so the exception probably reaches the UI's unhandled-exception path. I would rather handle bad input here, in the normal flow, than rely on that.

I'll use long.TryParse on both fields and return early if either fails, so Close() is never reached. Wrapping the existing calls in try/catch would also work, but it uses exceptions to handle ordinary typing mistakes. I'll parse into locals first and assign m_PreClipTime and m_PostClipTime only after both succeed. That way a valid pre value with an invalid post value changes neither field. Tests should check that "250" is stored as 2,500,000. They should also check that "", "abc", or a single bad field leaves the dialog open and both stored values unchanged.